When the SQL Server database cannot be reached, the write helpers in our SQL Server DB helper class throw an exception straight to the caller. They are meant to log the failure and return 0, the way they already do when a statement fails. This affects callers going through DBHelper with SQLType set to SQL Server: one unreachable server can crash a screen or background job instead of being treated as "nothing written". Every transactional write helper should follow that contract: log the error and return 0 when no transaction can be started.

Six helpers share the same shape: ExecuteImage, the two ExecuteNonQuery overloads that take a string or a string plus a CommandTimeout, both ExecuteNonQueryReturnKey overloads, and ExecuteNonQuery with a SqlParameter array. Each gets a connection from getSqlConnection() and calls connection.BeginTransaction() right away, outside the try. Only then does it enter a try that runs the command under that transaction. The catch rolls back, logs a message with the SQL and the exception text, and leaves result at 0. A finally block follows, and I leave it as it is.

The trouble is where BeginTransaction sits. If the server is down or the port is closed, getSqlConnection() probably hands back a connection that did not open, or something similar. I still need to check how it handles a failed Open. Either way, BeginTransaction then throws, and it throws before the try begins. The catch never runs, so nothing is logged and the exception reaches the caller. The documented behaviour of "log and return 0" only covers failures inside the command, not failures to start the transaction.

My fix is to declare trans as null before the try and assign it as the first statement inside the try. Once I do that, the catch can see a null trans, so Rollback has to become trans?.Rollback(). Otherwise the catch would throw a NullReferenceException of its own and mask the real error. I considered two other options. One is checking connection.State before beginning the transaction. That adds a second failure path with its own log message and return value, and it still misses other exceptions BeginTransaction can raise. The other is wrapping getSqlConnection() in the try as well. That would change how the connection variable is seen by the finally block, and I would rather not touch that part. Moving just the one call keeps a single error path: log, return 0.

Edge cases: when BeginTransaction succeeds, the code behaves exactly as before, with the same command setup, the same commit, and the same rollback on failure. When it fails, trans is null, Rollback is skipped, the log line names the method and SQL, and result stays 0. The exception message in the log will now be the connection or transaction error rather than a command error, which is what an operator needs to see. I am leaving the method between the CommandTimeout overload and ExecuteNonQueryReturnKey untouched. It probably does not begin a transaction, but I should still look at it to be sure it handles an unreachable server consistently.

The same edit goes into all six methods. The pattern is identical in each, and fixing only one would leave the others throwing.

For the test, I want to reach this through DBHelper, the way callers do. I set DBHelper.SQLType = 1 and point SqlServerDBHelper.connectionString at 127.0.0.1 on a port where nothing is listening, with Connect Timeout=1 so the test stays short. To get such a port, I start a TcpListener on loopback port 0, read the assigned port, and stop the listener. The assertion is that ExecuteNonQuery on an update statement returns 0 instead of throwing. A finally block restores SQLType to 2 and clears connectionString, so the other tests in the class, which probably rely on the other database type, are not affected.